The floor plan generator's sizing code is hard to read. In the scaling-factor calculation, the wall-extents calculation and the dimension-line offset calculation, local variables have meaningless names such as item, item2 and num through num4. A reader cannot tell which value is a minimum, which is a maximum, or which is a width or a height without tracing every assignment. The goal is for these methods to say what they compute through their variable names, so they can be reviewed and fixed with confidence. Behaviour and outputs must stay exactly as they are.

There are three spots to fix. CalculateScalingFactor takes the tuple from GetMaximumExtents and splits it into item and item2. It then takes the smaller of the usable canvas height divided by item2 and the usable canvas width divided by item. That pairing of height with item2 is correct, but the names hide it. GetMaximumExtents starts four accumulators, num to num4, at 0.0 and folds each wall's Start and End coordinates into them with Math.Min and Math.Max. So num is the minimum X, num2 the maximum X, num3 the minimum Y and num4 the maximum Y. The third method sets num to the smaller of CanvasSize.Width / dX and CanvasSize.Height / dY, which is canvas pixels per drawing unit. It then divides 25.0 by that value to get DLx and DLy.

I will name the locals after what they hold: width and height, which match the tuple's own element names; minX, maxX, minY and maxY; and pixelsPerUnit. I could collapse CalculateScalingFactor into a single tuple deconstruction. Instead I keep the two explicit locals so the structure stays the same and the only difference is the names. Nothing else in the arithmetic or control flow changes.

One subtlety matters for the names. The accumulators in GetMaximumExtents start at zero, not at the first wall's coordinates, so the extents always include the origin. The names minX and maxX are still accurate, because they are the minimum and maximum over the walls and zero together. I need to make sure no one reads them as the tight bounds of the walls alone. The existing comments about zero-width walls and non-positive inputs producing infinite ratios stay where they are. Those cases deserve a separate look and are not part of this rename. The weather-station pin rendering has the same kind of placeholder names (stationInfo, stationInfo2, flag), so it gets matching names in the same pass.

Tests should confirm nothing changed. For a fixed set of walls, GetMaximumExtents should return the same width and height as before, including a case where every wall is in the positive quadrant, so the width equals the largest X. ImageScalingFactor, DLx and DLy should also match for a given canvas size and margins.